Cloud sync in this service has three problems. First, the scheduled sync window never triggers when it crosses midnight, for example from 22:00 to 06:00. Second, one login path reports success even when the user has not actually logged in. Third, when the login method hits an exception after its lock has already been released, the lock is released a second time. Overnight windows should work, the login result should reflect the real state, and the lock should be released exactly once.

The timer check requires the current time of day to be at or after ScheduledSyncStart and at or before ScheduledSyncEnd. When start is later than end, meaning the window wraps past midnight, no time can satisfy both, so sync never runs. I'll compute now, start and end as TimeSpans once. When start <= end I keep the inclusive range test; otherwise the window matches if now is at or after start or at or before end. The SyncInterval throttle against _lastSync stays as a separate inner check. Equal start and end still means a single instant, as before. A test should cover a normal window, a wrapping window at times just before and after midnight, and a time outside each.

In the login result builder, IsError is hardcoded to false even when login did not happen. I'll set it from !IsLoggedIn so callers and the "failed"/"success" log line see the truth. I haven't checked whether IsLoggedIn is up to date at that point; that still needs a look. In the login method, _loginSync is released inside the try right after SetUserData. If the logging that follows throws, the catch releases it again and could over-release the semaphore. A local released flag, set after the first Release and checked in the catch, avoids that. I prefer this to moving the release into a finally, because the release currently happens before the logging and, in the failure case, before the Authorize retry, and I want to keep that order. A test should force an exception after the release and assert the semaphore count stays at one.